When the editor starts with no file on the command line and resume off (or the last file missing), it opens without a proper new document. The encoding for saving text is then not set up. Startup should always produce a document, so the first save uses the right encoding.

Right now MainWindow_Loaded opens the command-line file if there is one. Otherwise, if CFG_FILE_RESUME is on and the last file still exists, it calls docModel.loadDocument. If neither applies, it does nothing and just focuses textEditor. In that case nothing ever sets up a document through docModel. From what I know of NewDocument, it is also where the encoding for saving a text file gets set, so an empty start probably leaves that unset or stale. The fix is a final else that calls docModel.NewDocument().

I want this only in the fallthrough branch. The load paths probably set encoding themselves, so a blanket call before loading would be redundant and might reset state. One edge case is resume being on while the last file has been deleted; that should now also get a fresh document. I'll update the method's summary to match.

A test should start with no arguments and resume off, then check that the document model reports a new document with its save encoding set. The theme view model's settings-change subscription is unrelated to this.